When a vehicle has already been removed, SendSubmissionTask fails with an exception instead of logging the intended "Vehicle is missing" error and finishing cleanly. It should report the missing vehicle and end the task without crashing.

Separately, location tracking is sometimes switched off when it should not be. Whenever the last document is confirmed, tracking is disabled, regardless of whether tracking is enabled or whether the current document is Confirmed. Tracking should be turned off only when it is enabled and the document is Confirmed, and either this is the final form or the last document is confirmed.

Right now the task loads `_vehicle` and then immediately runs queries that read `_vehicle.Id`, such as the `SendJobActive` lookup. The null check comes only after the document group query. If the vehicle is gone, the dereference throws first and control drops into the catch. The friendly "Vehicle is missing" log and the `return true` are never reached, which the existing comment itself admits. The fix is to move that null check directly after `_vehicle = vehicle`, ahead of any `_vehicle.Id` use, with the same message and the same return value. The later branch then begins with the `documentGroup == null && !isExpensesDocument` check as a plain `if`. I keep the check rather than switching to a null-conditional access, because null-propagating the Id would just run pointless queries before the task gives up.

The tracking condition has a precedence bug. `&&` binds tighter than `||`, so `IsLastDocumentConfirmed()` on its own can satisfy the condition. That can turn tracking off even when the send job or tracking is inactive, or when the current status is not valid. I am wrapping `_isFinal || await IsLastDocumentConfirmed()` in parentheses so that both the enabled check and `IsValidDocumentStatus` are always required. One side effect is that `IsLastDocumentConfirmed` is no longer awaited when the first two conditions fail, which is probably fine if it only queries. The inner `IsLocationTrackingActivatedFor` check stays as it is, and I am updating the comment to describe the intended logic.

Tests should cover three cases. First, a document whose vehicle is missing should log the vehicle-missing error, return true, and not throw. Second, with tracking disabled or the status not Confirmed, tracking must stay on even when the last document is confirmed. Third, with tracking enabled and the status Confirmed, tracking turns off when either `_isFinal` is true or the last document is confirmed.